In the local-taxes XLSX report, an invoice that has no local tax model at all writes nothing into the transferred and withheld local-tax columns. Invoices that have the model but no transferred or withheld list already get one green zero cell per header. The missing cells make every later column on that row shift left, so values land under the wrong headers. Invoices without local taxes should be padded the same way, so that each row lines up with the header row.

Both the transferred-tax block and the withheld-tax block begin with `comprobante.ImpuestoLocalModel is not null`. Inside that check they test whether `ImpuestoLocalTraslados` or `ImpuestoLocalRetenidos` is null. If the list exists, they write the amounts per header. If it is missing, the else branch writes `countMaxTraslados` or `countMaxRetenidos` green zero cells, which keeps the following columns aligned. When `ImpuestoLocalModel` itself is null, though, neither branch runs and no cells are written. That is probably the usual case, since most invoices carry no local taxes. This outer check is the misalignment.

The simplest fix is to make the outer guard check `comprobante` itself. The inner check then becomes `comprobante.ImpuestoLocalModel?.ImpuestoLocalTraslados is not null`, and the same for `ImpuestoLocalRetenidos`. A missing model and a missing list both fall into the existing padding else branch. I could add a second else on the outer `if` that copies the padding loop, but that duplicates the cell-styling code in both methods. Folding the two cases into one condition keeps a single padding path. I also need to update the else comments so they say they cover a missing model as well as a missing list.

Edge cases: if `comprobante` is null, nothing is written, as before. If `countMaxTraslados` or `countMaxRetenidos` is 0, no padding is written. A test should put an invoice with a null `ImpuestoLocalModel` next to one that has both lists. It should then assert that the row for the first invoice has the same cell count as the other row, that the padding cells are zero and green, and that the columns after the local-tax columns line up with their headers.